The swimming test moves the player into the water and under it. It checks position, floating and breath, but nothing checks the ocean's sound. Above water the deep ocean loop should be faint and unmuffled. Under water it should swell and be muffled. Without a check, a regression here goes unnoticed.

The swim test starts a new game and moves the player forward into the water. It asserts the player is in the water and floating, then sends them down until they are below -1 with breath under 95. The world setup now builds an EnvironmentAudio with calm and deep loops. Each loop has an AudioLowPassFilter that starts disabled, so this test is the natural place to pin the audio reaction.

Before moving, I'll fetch the private _oceanDeep source through Scene.Get on the EnvironmentAudio found in the scene. I'll assert its volume is under 0.1 and its filter is off. At the end, once the player is submerged, I'll assert the volume is above 0.1 and the filter is on. I use a threshold rather than exact values because EnvironmentAudio probably blends the volume over time. Reusing the existing waits avoids adding new timing.